The two pending-request flags in the heyzap_meditation ad component have unclear names. `bool_` says nothing about what it tracks, and `incentive_` is only slightly better. Anyone reading the Update poll or the show methods has to trace the code to learn that these flags mean "a video was asked for" and "a rewarded ad was asked for". The names should say what each flag means. Behaviour must stay exactly the same.

The class keeps two booleans that Update polls every frame. When HZVideoAd.IsAvailable() is true and `bool_` is set, Update clears the flag and shows the video. `incentive_` does the same job for HZIncentivizedAd. The video method sets `bool_` before calling HZVideoAd.Fetch(). The incentivized method shows right away if an ad is available, and otherwise sets `incentive_` so a later frame picks it up. Both flags therefore mean "a show was requested and is still pending", but the names don't say so. The comment in Update even has to explain `bool_` by name. I'll rename them to `videoRequested` and `incentiveRequested`, because those names match how the code uses them. I'll also reflow the Update comment so it refers to the new name.

This is a pure rename. The conditions, the clear-before-Show order, and the Fetch order all stay as they are. I'm keeping the existing structure rather than reworking it, for example into ad callbacks. The flags are private fields, so no other code should refer to them. Still, since the class is a partial class, I need to check the other parts for any use of the old names before renaming. There's nothing new to test beyond confirming that it compiles and that each request still shows an ad once.